The xUnit test methods in the VIPCoreLibrary.Tests suite carry suffixes such as _J25, _J26 or _J33 at the end of their names, for example SetUpTickets_J25 and GiveTickets_J26. These codes say nothing to a reader, and some repeat across unrelated tests (SetUpTickets_J25 and SetUpChecks_J25, GiftStock_J33 and ItemGroupLimits_J33). Drop the suffixes so each test name describes only what it checks. That makes test runner output and filters easier to read. No test bodies or behaviour should change.

In this file every [Fact] method ends in a "_J" code. The ticket tests run from SetUpTickets_J25 through LookAfterSerials_J30, and after them come SetUpChecks_J25, IssueTakesOldestBatchFirst_J26 and UseRules_J28. Those last three reuse numbers that the ticket tests already have, so the codes do not even tell tests apart. The descriptive part of each name does that on its own. The sibling test classes share the problem: points tests J13 to J24, including two J20s; gift tests J31 to J38, including two J33s; and misc tests J39 to J47. I rename those in the same pass so the suite is consistent.

The fix is a rename only. I drop each trailing "_J" plus digits and keep the rest of the name exactly as it is. I do not rename the tests in another style, because their descriptive parts already say what they cover. Bodies, [Fact] attributes and helper calls such as Base(), AddTicket and Db.Clear stay untouched.

Edge cases: a stripped name must not collide with another method in the same class. In this file, SetUpTickets and SetUpChecks are distinct, so the shared J25 is harmless. I still need to check for helpers named like a stripped test, such as Members() against a test called Member, and for any test filters, CI scripts or docs that refer to the old _J names. Those would need updating, and I still need to look for them. Nothing new needs a test. The check is that the project compiles and that the runner discovers the same number of tests as before, now under the shorter names.